Breaking one chest can wipe out the saved contents of a different chest. That happens when the other chest sits at the same spot inside another chunk or region. Removing a chest also leaves the saved data of later chests under keys that no longer match their place in the list, so they load wrongly or vanish. Removing a chest should affect only that chest and keep every other chest's saved contents intact.

Right now the removal loop matches chestsData entries on position alone. That position is relative to the chunk, so the first chest at the same local index in any chunk wins. I'll require chunkIndex and regionIndex to match info.chunk as well. The second bug is in the order of steps: DeleteSaveData(i) runs and then RemoveAt(i) follows. RemoveAt shifts every later chest down one index, but their saved data stays under the old numbers. That leaves a gap at i and a stale entry at the end.

Rather than renumber keys some other way, I'll remove from the list first and then call SaveData for each index from i onward. When that loop ends, i equals the new Count, which is the old last index. So DeleteSaveData(i) at that point frees the slot that is now unused. Removing the last chest skips the loop and deletes its own key directly. A test should place chests at equal local positions in two chunks, break one, and check that the other keeps its items. A second test should remove a middle chest and reload, checking that the later chests' contents are intact and no extra key is left behind.